GameManager no longer builds against the current project. It still uses MainGUI's old game-mode names and knows nothing about the tutorial system, while other code expects it to expose the gold item id. The save-on-close check for edit mode and the fallback to normal mode after placing a building should keep working under the current mode names. Shared code should also be able to read the gold id from GameManager.

Today GameManager compares GUI.currentGameMode against MainGUI.GAMEMODE_EDIT in the pause/quit path, where edit mode skips saving and only logs "It was edit mode". It also calls GUI.setMode(MainGUI.GAMEMODE_NORMAL) when no building gets placed. The new code around it, such as BackgroundController.isEditMode, Building.ProcessTouch and the GUIManager aliases, refers to MainGUI.MODE_EDIT and MODE_NORMAL. So the old names are probably gone from MainGUI, and I rename the two uses. I don't add aliases under the old names, because the rest of the project has already moved to the new ones. The behaviour stays the same: edit mode still skips the save, and the else branch still drops back to normal mode.

I also add a using for the TutorialSystem namespace, since GameManager probably refers to its Engine through the TutorialEngine member that Building calls. I expose ITEM_GOLD_ID as a constant equal to ItemConfiguration.ITEM_MONEY rather than a second literal, so the two ids can't drift apart. Any other GAMEMODE_ uses across the project still need a look. A test should check that quitting in edit mode doesn't save, and that cancelling placement returns the GUI to MODE_NORMAL.